The rules compare timepoint and unit types against bare numbers such as 2, 3 and 7. Nothing says what those numbers mean, and a wrong code is easy to miss. The comparisons should read as the domain concept each number stands for, with no change in behaviour.

In this rule, when the first branch applies, FørsteUtskrivningsklartidspunkt is set from the earliest timepoint of type 3 and the rule moves on. Otherwise, if any timepoint has type 2, it takes the earliest type-2 value. Both picks sort ascending by Verdi before calling First. The numbers 3 and 2 carry meaning: notice to the municipality about a patient ready for discharge, and the time the patient is ready for discharge. I will replace them with Konstanter.TidspunktVarselTilKommunenOmUtskrivningsklarPasient and Konstanter.TidspunktForUtskrivningsklarPasient. Other rules get the same treatment for unit types 7 and 3, plus a rename of the misleading alleEnheterMedType9, which filters for type 7.

The constants must keep the old values exactly, or behaviour changes without anyone noticing. I can't tell from this part whether the first branch's guard, just above, also compares against a literal 3. That needs a look so the check and the pick stay consistent. A test should pin down that type 3 takes priority over type 2, that the earliest time wins, and that an episode with neither type leaves the result unset.